An instrument scale component built from a null source object is left without its major ticks, minor ticks and precision children. Any later use of those sub-objects fails, and so does the destroy-storage routine, which expects all three to exist and throws on the first call. Both constructors that accept a source object should leave the instance fully formed even when that source is null, with the three children at their defaults. A default-built scale should then behave like any other, including during teardown.

Right now, when `other` is null, both copy-style constructors set `_VCLHelperPopField` and return straight away. Only the base copy from the null source happens, so `__m_VCL_MajorTicks`, `__m_VCL_MinorTicks` and `__m_VCL_Precision` all stay null. The comment on `VCL_DestroyIntStorge` already admits this: it needs all three children and throws for such an instance. The dispose path survives only because it null-checks each field. The real problem is that one construction path produces a half-built object.

I could add null guards to `VCL_DestroyIntStorge` and to every accessor. That would spread the special case through the class and still leave callers with no ticks or precision to configure. It is simpler to create the three children in the null branch of both constructors. I will build them the same way as elsewhere, with `this` as owner and the names "MajorTicks", "MinorTicks" and "Precision", and keep the early return and the pop-field flag as they are. After that, every constructor yields all three children.

The comments need updating to match. The one on `VCL_DestroyIntStorge` should say that every constructor creates the children. The one in dispose should say its null checks now only cover a constructor that throws part way; those checks stay for that reason. A test should build each of the two constructors with a null source and check three things: all three children are non-null, `VCL_DestroyIntStorge` does not throw, and `Dispose` disposes each child. It is probably also worth checking that the defaults match those a parameterless constructor gives, if one exists.